The eco calculation fails when there is no comparison pump, either because no power has been entered yet or because the pump table is empty. Instead of refusing the input, it carries on and later fails. The getters for noise, P1 and daily eco-pump runtime also fail if nothing has selected a speed row yet. Such input should be rejected cleanly, and these values should be readable at any time.

Right now the input method stores the runtime months, calls getComparePump, and goes straight on to calcN without checking the result. When comparePump stays null, the later steps probably dereference it and throw. The method already returns a bool, so returning false right after getComparePump when comparePump is null is the natural way to refuse the input. The caller probably has to handle that false, and I still need to check how the callers react. The other option is to throw, but that would clash with the existing bool contract.

The getters getNoise, getP1 and runningTimeDayEcoPump read ecoPowerAttributes, which is only filled once some earlier call selects a row. If they are called before that, ecoPowerAttributes is null. I will fill it lazily by calling setEcoPowerAttributesBySpeed with the current rotationSpeed, so the getters work no matter what order they are called in, and the existing HOURS_PER_DAY cap stays as it is. Tests should cover two things: the input returns false when there is no power or the table is empty, and each getter returns the row values for rotationSpeed when called first.